The check that decides whether the next archive row is due compares the equipment's local creation time plus the run-data wait against the server's current time. When the equipment clock is in a different zone or drifts, archives get requested too early or too late. The decision should follow the equipment's own clock.

Right now `nextArchiveCreationEquipLocalTime` is built in equipment-local terms. It takes the next archive timestamp from `TableContractTime` and adds `creatingRowTime`, and the comparison then adds `runDataWaitTimeSpan`, which is parsed with the "c" format. That sum is then compared to `now.DateTime`, and `now.DateTime` is probably server-side time. Comparing a local equipment time against a server time mixes clocks. If there is an offset, `needCreate` flips at the wrong moment. The fix is to compare against `equipTime.Value`, the equipment's current time. That value seems to be available already in this scope.

I'd rather use `equipTime` directly than convert the computed time into server time. The left side is already in equipment terms, so the comparison only needs a consistent reference. One thing needs a look: `.Value` assumes `equipTime` has a value at this point. I need to confirm the enclosing code guards against null. A test should set the equipment time ahead of and behind server time by more than the wait span. It should check that `needCreate` follows the equipment clock. It should also check the strict less-than boundary.